When BELLENO4500 cannot open TPSDATA, it should report the failure through the error program TPSIOERR. Today that path never shows anything: the call to TPSIOERR throws an InvalidOperationException, and the run ends with an exception. The failure should instead appear in the error dialog with the file status on its first line, and the program should then return normally once the user dismisses the dialog.

Today a failed open of TPSDATA in BELLENO4500's main paragraph goes to FILE-ERROR. FILE-ERROR calls TPSIOERR, which has no callable entry point, so the call throws. The current test and the tests for SEEAVGBL and TPSSCAN all assert that exception with "TPSIOERR" in its message. I want TPSIOERR to get a callable `g` that takes the caller's 44-byte area. It should put the first four bytes into CodeAlpha[0] and the 40 bytes after them into CodeAlpha[1], then show BELLENO1010AForm modally. It returns RETURN-CODE, which nothing sets, so the caller sees 0. The message-table lines stay blank because their text is lost. The literal pool needs initialising so that region reads as spaces. BELLENO4500 also has to copy the two status bytes from offset 4480 to the start of the error area at 485912 before performing paragraph 4_90, so the status actually reaches the dialog.

The test has to handle a modal dialog. I start a timer that waits for a visible BELLENO1010AForm, reads lblCodeAlpha1, and presses Return on What_Key to close it. It should pin down that `my` returns 0 and that the label reads "35  ", the status followed by two spaces. The timer is disposed and `_MF_CANCEL` is called in a finally block. The two other exception tests no longer hold and go away.